The diagnostic tooltip code that binds the issues list's ItemsSource no longer compiles cleanly, because `ItemsControl` now resolves ambiguously or to the wrong type. The build has to pass again, and the multi-line issues text must still show as a formatted list.

The tooltip builder uses chained SetBindingFluent calls. One of them binds `ItemsControl.ItemsSourceProperty` to `DiagnosticData.Issues` through `MultiLineTextConverter.Instance`. This turns the single newline-separated string into a collection for display. Inside `NationalInstruments.Restricted.Controls`, the bare name `ItemsControl` probably now collides with a different type that the enclosing namespace or a using directive makes visible. The compiler then either reports an ambiguity or picks a type that has no `ItemsSourceProperty`. Other files that change alongside this one are being brought into the build, which probably explains why this shows up now. Which type actually clashes still needs a look.

I could add a using alias or reorder the usings. Either would affect every other use in the file, though. Fully qualifying this one reference as `System.Windows.Controls.ItemsControl.ItemsSourceProperty` is the narrowest fix, and it makes the intended WPF dependency property explicit. The binding's mode, converter and path stay the same. The visibility binding and the tooltip setters nearby stay the same too. A check should confirm that the project compiles, and that a diagnostic with multi-line issues still renders one item per line.